On the quick-sale payment screen, the payment buttons cannot take focus, so the F5/F6/F7 shortcuts do nothing, and a disabled button must not react to them either. The receipt sent to the cash register is built from per-line VAT-inclusive amounts, so after rounding its total can differ from the sale's grand total. It should always match. An Ingenico pairing that fails should stop with a clear error instead of carrying on. The quick-sale tests need to drive the buttons the way a user does and check totals that are not blurred by rounding.

The test helper `Tikla` calls `PerformClick` on a `SimpleButton`. On the payment form the buttons are set not to take focus, and as a result `PerformClick` does not fire their click. The form's own `HizliSatisOdeme_KeyDown` has the same problem, because it routes F5/F6/F7 through `PerformClick`. On the form side the fix is to call `btnNakit_Click`, `btnKrediKarti_Click` and `btnKapat_Click` directly. The cash and card handlers run only when their button is enabled; F7 always closes. The tests then need a helper that clicks regardless of focus.

For the helper I considered calling the form's handler methods by name, but each button would then need its own mapping. Raising the button's protected `OnClick` through reflection behaves like a real mouse click on any button, on any form. That covers `btnTamam` and `btnVazgeç` on the input form as well as the payment buttons. `OnClick` fires even on a disabled control, while a real click on a disabled button does nothing. So the helper has to check `Enabled` first and skip the call when the button is off.

On the register side, `YazarkasayaGonder` needs the sale's grand total. It rounds each line's `NetTutar + KdvTutar` to two places, adds whatever difference remains to the last line, and passes those amounts to the Ingenico, Beko and Inpos senders. That way the receipt total always equals `GenelToplam`. The payment form passes its `GenelToplam` at the call site. Ingenico pairing now throws when `YazarkasaEsles` does not answer "true".

The old stock prices make the expected values depend on that rounding. At 10 TL with 20% VAT included, and 50 TL with 10%, the per-line VAT comes out fractional on the 10% line: 5,00 and 4,55 in the current assertions. Line amounts rebuilt from net plus VAT could then drift by a kuruş. I'm moving to 12 TL at 20% and 55 TL at 10%, where the net parts are whole. Three Kalem plus one Defter then give VAT of 6,00, 5,00 and 11,00 and a total of 91,00. The assertions stay clean, and the register test probably doesn't depend on which line absorbs a difference.

Every expectation has to follow the new prices:
- Quick-sale flow: 91 in the label, invoice and cash row.
- Split payment: 30 cash leaves 61. The over-payment entry must now exceed 61, so 60 becomes 70. The card row becomes 61.
- Discount case: 2×55+12 is 122; 10% off gives 109,80, and 4,00 withholding gives 105,80. The half button gives 52,9 and "all" gives 105,8. Paying 100 after 12,5 leaves 6,70 change, and the second collection row is 93,3.
- 1/n case: 36 split four ways is 9.
- Register test: 2×12+55 = 79.

The tests should pin down that clicking a disabled button has no effect and that each payment button works through a real click. The register test should pin down that the invoice grand total is 79, that the device reports the receipt as printed, and that the fiscal receipt number goes up by one. The existing modal checks stay: "Ürün Bulunamadı" and "büyük olamaz" are still expected.